The man-hours report fails or returns wrong figures. The client-grouped query is not valid when the server enforces strict grouping, because company columns are selected but not grouped. The per-employee hourly rate also comes out inflated. It should use only the employee's latest salary record, so that costs per company come out correct.

The first query ends with "group by cli.Id" but, judging by the fix needed, it also selects the company ids from hh and empl, probably hh.GesEmpresaId and empl.GesEmpresaId. Under MySQL's ONLY_FULL_GROUP_BY those non-aggregated columns make the query fail. Without that mode the server picks an arbitrary company per client. I'll add both columns to the GROUP BY. That splits rows per client-and-company pair, which is the grain the rate lookup needs. I prefer this over wrapping them in ANY_VALUE or MAX because those would hide a real mismatch. Any code that reads the results by client probably needs a look, since a client can now yield several rows.

In the rate subquery, SUM sits alongside ORDER BY sal.Id DESC LIMIT 1. The aggregate collapses all of an employee's salary rows before the limit applies, so every historical salary gets summed. Dropping SUM makes the subquery return the latest row's total, which is then divided by 240. A test should give an employee two salary rows and check that the rate reflects only the newest one. It should also check that a client served by two companies returns a row for each.